Two screens have behaviour the tests need to pin down. In the shop, a player with a monthly spending cap can still press "buy" on a product that costs more than what is left this month. Such a product should show but not be buyable, and it should become unbuyable as soon as a purchase lowers the remaining amount. The CP recovery popup should offer the free full recovery once a day. It should also let the player choose S-stars or one of the recovery items they hold, and the chosen item should be spent one at a time.

The shop purchase test currently has two products. The one already bought up to its `limitCount` is hidden, so it asserts a single `ProductCellView` priced ¥1000. It never looks at whether the buy buttons are interactable, so it cannot catch a cell that stays enabled past the cap. The product cell should now take the remaining amount into account. `SetBuyButtonInteractable` will compare the product price with `PurchaseLimit.GetRemainingPrice()` and treat the infinite value as no cap. The existing test needs a product priced close to the cap.

I'll add a third product at 4500 yen with `sort` 1. After the birthday registration the screen reads 今月の残りご利用金額5000円, and both visible cells, ¥1000 then ¥4500, must be interactable. After the ¥1000 purchase it reads 4000円. At that point the ¥1000 cell must stay enabled and the ¥4500 cell must go disabled. That one change in the limit tests both sides of the price comparison.

The cell list may be rebuilt after a purchase, so I'll read it again through a small `Func` each time instead of keeping an array. The old `Assert.Single` no longer fits, so the refusal and receipt steps that follow will use the first cell. The limited product stays hidden, which keeps that earlier check in place. I'm relying on the list being ordered ¥1000 then ¥4500, which `sort` probably decides. If the ordering rule is different the expected sequence will need another look.

For CP recovery, the popup's single "回復する" button asks for free recovery or spends S-stars. The reworked `CPRecoveryPopupWindowView` builds one `CPRecoverySelectView` row for S-stars (id 0) and one for each held recovery item with a count above zero. The true button appears only when today's free recovery is unused. It is labelled 無料で回復する and sends `isFree` 1. Choosing a row sends that id with `num` 1 and `isFree` 0. The S-star row is disabled when the balance is under `RECOVERY_SSTAR`. For the free recovery to count as used for the day, the response's `recoveryCPDaily` has to reach `GlobalData`. That is probably what the new `UpdateRecoveryCPDaily` is for, though the API callback that calls it still needs checking.

The new test seeds an `m_recovery_item` master row named Drink and holds two of them. It then opens the shop scene and calls `OnClickButtonCPRecovery`. It checks the row titles Sスター and Drink in that order, the "2 個" count on the Drink row, and that the free button is active. The free click is answered with `updateRecoveryCPDaily` and today's daily string from `TimeUtil.GetDaily`, and the test asserts that the request carried `isFree` 1.

The test then lets some frames pass and opens the popup again. The free button must now be hidden. Clicking the Drink row must send id 3, num 1, isFree 0. The `recoveryItems` in the response must bring `RecoveryItemList.GetNum(3)` down to 1. I wait on that count instead of a fixed number of frames so the test does not depend on coroutine timing. Two things are not covered: the S-star row being disabled when the balance is short, and an item with a zero count dropping out of the list. They could go in a later test.